The routine that loads stored configuration into the DVR settings form declares two string locals that do the same job. `val` and `connValue` both hold a raw value read from `Cfg.Params` just before it is validated and parsed. Which one a given block uses looks arbitrary, and `connValue` is a misleading name because most of those values have nothing to do with connections. Please settle on a single scratch variable for these reads so the loader reads consistently. The form must behave exactly as it does now for every setting it loads.

The load routine declares several locals at the top: `u`, `val`, `tmp`, `connValue`, `lapChannel`, `intValue` and `inValCorrected`, among others. Every block for a parameter except the video source follows the same pattern. It reads `Cfg.Params["sk_..."]` into a string, checks `String.IsNullOrEmpty`, tries `UInt16.TryParse` into `v` (or `IPAddress.TryParse` into `tmp_ip`), and then sets a control or falls back to a default. Some blocks put the string in `val` and others put it in `connValue`. That covers the video source, AGC enable, the left and right manual gain sliders, and the advanced-audio AGC target, attack, decay, hysteresis, threshold, clip stepping and right debounce. It also covers the adxl sample rate, movement threshold, no-movement timeout, front direction and the static IP. The name `connValue` suggests a connection setting, yet only `sk_static_ip` comes close, so a reader is led to look for a distinction that doesn't exist.

`connValue` is always assigned right before it is used and read only within the following `if`/`else`. No block relies on its value carrying over to a later block. That makes the two variables interchangeable, and merging them is purely a naming cleanup. `val` is the obvious survivor because it already exists with a neutral name and other blocks already use it the same way. I'll delete the `connValue` declaration and rename each occurrence to `val`.

I could introduce a fresh, better-named local instead, or pull the "read, null-check, parse" sequence into a helper. A helper would cut more repetition, but it would also change the shape of many blocks with different fallbacks. These include `ConvertGainIndex(0)` for the sliders, `SelectedIndex = 0`, `CheckRadioButton(..., 0)` with `inValCorrected`, the 0xFFFF placeholder for the timeout, the `v-1` mapping for orientation, and `ClearAddress()` for the IP. That is more risk than this task asks for, so I'm keeping to the rename.

The main thing to check is that reusing `val` doesn't overwrite a value some other code still needs. Other parts of the routine assign `val` too. I need to confirm that nothing between those assignments and the former `connValue` blocks reads `val` expecting the earlier content. Each replaced block reassigns `val` as its first statement, so any read after it sees the new parameter's string. A later read that assumed `val` still held an older value would break, so I'll search the rest of the routine for `val` uses that follow one of these blocks without their own assignment. The static IP block also writes `val` into `uxStaticIPAddress.Text`. That is the same string that was just parsed, so its behaviour is unchanged. `IsValidVideoSource(val, ref v)` receives the same content it got before.

Nothing outside this routine should be affected. `connValue` is a local, so removing it needs no change elsewhere, though I'll grep the file to be sure no other method declares or uses the name in a way I might mix up. After the edit, I'll build to confirm that no reference to `connValue` remains.

A test should pin down that loading is unchanged. Feed a `Cfg.Params` set with valid values for each of these keys and assert the resulting control states: radio selections, slider values, combo indices, the threshold shown in tenths, the timeout placeholder for 0xFFFF, the orientation offset and the IP text. Then feed empty and non-numeric values and assert the defaults, including `inValCorrected` being set for a bad video source. Running the same test against the current code first gives a baseline to compare with.